The title and stage select scene builders each set up the same button panel under the picture and the same ObjectPositionChange wiring that keeps it and the decorations clear of the banner. Any fix to that layout has to be made twice and can drift. One shared setup is wanted.

Today TitleScene and StageSelectScene each do the same steps. They make a "Buttons" object at 0, -380 with a UIPanel of height 200 and a ButtonBG sprite inside it. They add ObjectPositionChange to the layout object, pointing both cameras at the one camera and setting bg, buttonbg, button and the DecoTop/DecoBottom decoration sprites. The only real difference is the panel's parent: null for the title, the ui object for stage select. Stage select also hangs its Prev, Next and ActAdButton buttons off the panel afterwards.

So I'll put this in a helper in Common next to the camera setup. It takes the camera, the layout object, the bg sprite and the parent, and returns the panel so stage select can keep adding buttons. The comment about the panel's position being its lower edge belongs with the helper. One ordering change: stage select used to add ObjectPositionChange after creating its buttons and now adds it before. Probably harmless if the component only positions things at runtime, but it still needs a look. A check should confirm that both scenes still get a Buttons panel under the right parent, a wired ObjectPositionChange and both decoration sprites.